The boot and sign-in tests reach the main screen by loading the main scene directly through Unity's scene manager. That skips the real navigation a player uses. The tests should get there the way a user does, through the character selection screen's back control. The second test also repeats sign-in steps by hand.

Today both tests sign in, dismiss the modal and land on "characterselection". They then call UnityEngine.SceneManagement.SceneManager.LoadScene(GameBoss.sceneMain) and wait 0.1 before checking MainScreen's signOutButton and selectCharacterButton, or before pressing MainScreen.SignOutButton. Loading the scene directly proves nothing about the back navigation from character selection. It also ties the tests to engine internals instead of the press/wait/show vocabulary the harness offers. I'll replace it with "press CharacterSelectionMenu.GoBack" followed by the same 0.1 wait, so the tests fail if that button stops routing to the main scene.

In the sign-out test I'll use game.SignIn() in place of the SignIn(game, "adventurer", "quest123") call and the okButton press. That helper probably signs in and dismisses the modal the same way, but it still needs a look to be sure it leaves the game on character selection. The assertions stay the same. The main screen must show the sign-out and select-character buttons, and after sign-out the loading panel label must appear and ParseUser.CurrentUser must be null.